In the guide battle, dragging the highlighted rune onto the marked cell only clears the guide and lets the battle replay go on. The scripted effect for that guide step never plays, and the rune is cast like an ordinary one. The guide's rune should play the effect its step specifies before the replay continues, so the tutorial shows what it is meant to teach.

Right now GetZhidao records only cell_pos and points HolyManager's m_GuidCell at the target cell. The yindaoID it receives is thrown away. When FuwenCell.OnCreatfuwen sees the guide's rune, it resets cell_pos to 0 and clears m_GuidCell, then falls through to SetMianFuwen as for any rune. Nothing in that path knows which scripted effect belongs to this step. I'll keep yindaoID in a static next to cell_pos and add a lookup that maps it to HolyManager2.OnYindao01 through 04. Anything other than 1 to 3 falls to 04, so an unexpected id still yields a skill rather than null.

FuwenCell then sets the skill's fuwencell, calls SetInit with the hero, triggers it and returns early, skipping SetMianFuwen. For the effect to finish before the replay resumes, HolyManager2 should probably advance the war only once C_effmessages.OnUpdate reports done. It also has to set begin when the guide battle starts. A test should drop the guide rune for each id and check that the matching OnYindao effect plays once, that no normal rune cast happens, and that the replay waits for the effect to end.